The group window (xPWC170011) and the position window (xPWC120011) each carry their own copy of the access-schedule code: filling the day, hour and minute combos, the default schedule for a new record, showing a stored schedule and reading it back. The copies are the same, so any fix or rule change has to be made twice and the two windows can drift apart. I want one shared piece of schedule handling that both windows use, so that groups and positions keep exactly the same schedule behaviour.

Today each window fills six combos on load. The start and end day run from 1 to 31, and the hours and minutes run from 0 to 23 and 0 to 59, all formatted "00". It then selects the whole-month, whole-day, every-weekday default. ShowSchedule clamps each stored value from the CLS_ELEMENTO into the combo's range. It pads Dias to seven characters and ticks a weekday box for each non-blank position, Monday to Sunday. ReadSchedule writes the selected indexes back, sets Lunes through Domingo from the boxes and builds Dias as "X" or a space per day. The two forms differ only in their doc comments and in the element they pass in.

There is no bug here. The problem is duplication. Both forms pass a CLS_ELEMENTO, so the logic only depends on that base type and on six combos plus seven checkboxes. That makes it easy to pull out without touching how either form loads or saves its own record.

I'll make a small Friend class in the ABCP.Forms namespace. It takes the six combos and the weekday boxes in its constructor, fills the combos there, and exposes SetDefault, Show and Read. A shared module with the controls passed on every call would leave each form building the checkbox array again and again. A common base form would tie two designer forms into one inheritance chain just for a handful of fields. Holding the control references once per form keeps each call site a single line.

Ordering matters. The combos must be filled before any SelectedIndex is set. Filling them in the constructor guarantees that, as long as the object is created before SetDefault and before LoadPuesto or LoadGroup calls Show. Both forms create it inside the load Try, so a failure there still reaches the existing handler. The clamping has to stay exactly as it is, to 1–31 for days and to 0–23 and 0–59 for hours and minutes. A null Dias must still count as no days, because padding an empty string gives seven blanks. The checkbox array must be passed in Monday-to-Sunday order, because Show and Read index it by position against Dias.

One real difference is that I'll stop assigning Lunes through Domingo in Read and write only Dias. That only holds if CLS_ELEMENTO derives those flags from Dias when saving. I need to check that before relying on it. If it doesn't, the flags must be set in Read as before, or the saved weekday flags will be wrong. I'll also drop the old comment saying the flags give the same days when only they were filled, since Show never looked at them. The group form gets the identical edit, and both forms lose their private Llena_combo_, SetDefaultSchedule, ShowSchedule, ReadSchedule and DayCheckBoxes.

A test should check a few round trips through Read and Show. An element with out-of-range day, hour and minute values must show clamped to the ends of each range. A null or short Dias must give unticked boxes for the missing days. Reading back must produce a seven-character Dias with "X" exactly where a box is ticked, in Monday-first order. A new record must read back as days 1 to 31, 00:00 to 23:59 and all seven days. The weekday flags on the saved element must match Dias, for both a position and a group.